In the snapshot reuse test, the progress callback passed to the second save is named `throttledProgress`. That name suggests throttled reporting. In fact the callback throws on any report, so that the test fails if unchanged data gets copied. The name should say what the callback does, so readers do not misread the test.

The test saves once with no progress callback and records the single manifest. It then checks that three part files exist, saves again over the same data with a `SnapshotProgress` whose handler throws "Unchanged data was copied.", and asserts the manifest is still the same one. The variable holding that handler is called `throttledProgress`. "Throttled" implies progress is reported at a reduced rate. The comment above it says the opposite: any report throws, so the second save must finish without reporting progress. I am renaming it to `progressForbidden` so the name matches the comment and the intent.

This is a rename only. The declaration and its one use as the last argument to the second `LocalCodexSnapshot.Save` change together, and nothing else in the test's behaviour moves. The assertions stay as they are: a throw on any report, the three-part count and the unchanged single manifest. This fits the wider tidy-up of test code, which also removes needless temporaries and loop-variable copies elsewhere.